In the finishing station rig, the direction read from the "bar_left" anchor is named as if it pointed to the right along the bar. It is really the way the panel faces. That misleads anyone editing the progress-bar setup. The name should say what the vector is, with no change in behaviour.

The second vector that TryAnchor returns for "bar_left" is used twice. Scaled by 0.002 and added to start, it lifts barStart off the panel so the fill doesn't lie flush. It is also the forward argument to Quaternion.LookRotation for barFill's localRotation. Neither use treats it as the bar's long axis. That axis is computed separately as barAxis from end minus start, and the comment says the fill grows out from the left end along it. The vector acts as a facing or normal direction, so calling it rightward invites someone to mix it up with barAxis or "fix" the rotation wrongly.

I'm only renaming the local to facing and updating its two uses. The out parameter is local to this block, so nothing elsewhere needs touching. The existing comment about the anchor's second direction still reads correctly. Since the values stay the same, no new test is needed. Any existing check on barStart or barFill's rotation should pass unchanged.